Two problems with well point symbology and labelling. Wells whose status is UNDT or VCW draw with the wrong marker from the style gallery. Label setup is also skipped completely when the label expression is empty, so those layers never get any labelling applied. Both should behave correctly.

Right now the label method returns early when szProEx is an empty string, so AddLabelToLayer is never called for that layer with the maxScale it just computed. I want AddLabelToLayer to always run and get szLabel and maxScale even when the expression is empty. That probably means AddLabelToLayer, or the code that builds its arguments, has to handle an empty szProEx without failing. I still need to check that. A test should confirm that a point layer with an empty expression still ends up with the labelling configuration applied.

In the symbol loading loop, UNDT and VCW are mapped to the style item whose ID is 27. I change that lookup to ID 161. I also need to check that no other branch in the chain already uses 161, because a duplicate key would throw from Dictionary.Add. A test should check that m_dicPetroSymbol holds UNDT and VCW and that both map to the marker from item 161.